When a conversion finishes, the program opens the file or folder it just wrote. Where there is no desktop, as in automated test runs, that open throws. The conversion never returns its success message, so the user-facing result is lost. Today the test helper that simulates button clicks hides this by silently discarding the error, which can also hide real failures. Conversions should complete and report their result normally everywhere, and tests should not need to suppress errors.

Every converter opens its output through the framework's System.Diagnostics.Process.Start. In VALVILIA this happens after each Fichero.Close() for the altas, bajas and bajas de corderos files. The same happens in Aries, Extremadura, Extremadura2 and CLM, where CLM and Extremadura use the partly qualified Diagnostics.Process.Start. Without a shell to handle the path, the call throws a Win32Exception before the method reaches its Return, so the "El proceso ha finalizado con éxito" text is never produced. Dialogos.Lanzar covers this by catching a TargetInvocationException whose inner exception is a Win32Exception and ignoring it. That also swallows any unrelated Win32Exception and leaves the test without the message it should check.

I'd rather fix the open itself than add a try/catch at each call site or keep the blanket catch in Lanzar. My plan is to send every open through one project-level Process.Start, so each call site becomes the unqualified Process.Start. Every fully or partly qualified call then has to change, or it will still reach the framework directly. I'll still need to confirm the unqualified name resolves to the project's member ahead of the imported System.Diagnostics one. The wrapper must accept folders as well as files, because Extremadura opens Carpeta when several files are written. Once that is in place, Lanzar's catch can go. Tests should pin down that a conversion returns its success text with the processed-line count, that the expected paths are requested for opening, and that VALVILIA requests nothing for a list whose Count is not greater than zero.